Assigning an array to a slice of itself, as in `l[1:3] = l` or `l[::-2] = l`, gives wrong results. Today it either reverses the whole array or leaves it unchanged, whatever the slice bounds or step are. It should behave like a normal slice assignment from an independent copy of the array. This should hold for every generated array wrapper.

Today, when `list == source_and`, the setter skips the normal path. A negative step calls `Array.Reverse(list)` on the whole array. Any other step runs a loop that writes each element back onto itself. Neither case looks at the slice's start, length or actual step, so only a full-range assignment with step -1 or 1 comes out right. The special case exists because reading from the array while writing into it would pick up items that were already overwritten. The real fix for that is to read from a snapshot rather than to guess the result.

So in the self case I replace `source_and` with `(CmxRasterImage[])list.Clone()`. I then turn the old `else` into a plain block, so the self case goes through the same enumeration, length checks and step handling as any other source. A shallow clone is enough because only the element references need to be kept. The same edit is needed in every sibling wrapper, including those that currently `return 1` early.

Tests should cover a partial slice with a positive step and with a negative step. They should also check that a length mismatch is now reported the same way as for a foreign source.